The localization test only verifies that every key used in the code resolves to some text. A row in the Localize.txt table can still have an empty cell or be missing columns for a language, and the game then shows nothing in that language. The test should catch these rows so every language has a text for every key.

Right now the test collects the keys and, in development game mode, checks that `Localizable.parse` does not return "UNDEFINED:" plus the key. That only shows the key has a row. A row with a blank or missing cell for one language, say French, still passes. The other test changes, such as replaying the tutorial in French, depend on each language column holding real text. So I want a check on the table itself, not only on the lookup.

I'll read Localize.txt straight from `src/Resources/other/text`, starting from the same `root` the test already uses. I'll take the number of tab-separated cells in the header row as the expected column count. Then I'll flag each later row that has fewer cells or any empty cell, and report it by its first cell, the key, so the failure message names the rows to fix. A trailing blank line would also be flagged, which is worth checking against the file. The assertion should list the count and the keys.